Code that needs to ask whether a particular repository is available has to fetch it with GetRepository and check for null. RepositoryContainer should be queryable through the common component-availability contract used elsewhere. Callers could then check for a repository by generic type or by a runtime Type, without caring what kind of container it is.

Today RepositoryContainer offers GetRepository<T>, which probably returns null when no match exists, and a throwing variant that wraps it. It does not implement the IComponentAvailability interface, so code written against that interface cannot treat a repository bundle like other component holders. I implement the interface with two Contains overloads. The generic one reuses GetRepository<T>() and tests for null, so matching stays the same as lookup. The Type overload has no generic parameter to pass, so it scans _repositories with componentType.IsInstanceOfType. That matches any repository assignable to the type, including interfaces and base classes, which probably mirrors how the generic lookup matches.

A bundle never hides anything, so the includeHidden parameter is accepted only to satisfy the interface and is ignored. The doc comment says so. Tests should show that both overloads agree for a stored repository queried by its concrete type and by an interface it implements. They should return false for an absent type, and includeHidden true or false should give the same answer.